Several local variable names in the store script are misleading or misspelled, which makes the pricing and energy-bar code harder to read and maintain. The gun reload price calculation uses names about ship stability, apparently copied from the stability price method. The stability method itself uses an abbreviated, misspelled name. The level-start animation code spells "localScale" wrong. Rename these locals so that each name says what the value really is. Behaviour, prices and animations must stay exactly the same. This is part of a wider tidy-up of unclear local names in related scripts such as the enemy spawner.

In getGunReloadPrice, the code reads the gun's maximum and minimum reload times from STATCONSTANTS, indexed by id - 1, and gets the current reload time through getReloadTime(id). It passes them to Methods.getPercentage, scales the result by 100, and turns that into a price with the gun rate base price and price step. The three locals are named shipStabilityMin, shipStabilityMax and localShpStability. That is almost certainly left over from copying the ship stability price method, and anyone reading it would think reload pricing depends on stability. I'll rename them to reloadTimeMin, reloadTimeMax and reloadTime. The pairing stays as it is: the "min" local holds GunMaxReloadTime and the "max" local holds GunMinReloadTime, the same min-to-max pairing the stability method uses. Fixing that pairing would change which value feeds which argument of getPercentage and could change prices, so it is out of scope here.

In the stability price method, shipStabilityMin and shipStabilityMax already make sense. Only localShpStability is a garbled abbreviation, so it becomes shipStability. In the level-start path, the misspelled localScalue appears in two methods. In one it holds the energy bar's current scale for the pulse tween. In the other it holds the target scale built from getEnergyInPercent in reduceEnergyBar. Both become localScale. These are separate locals in separate methods, so they don't clash. I also need to make sure localScale doesn't shadow a field of that name in this class, which would still compile but be confusing.

I'm keeping this to pure renames: no extracted helpers and no merging of the two similar price methods. Those are refactors that change structure and deserve their own review. The same kind of cleanup is happening in EnemySpawnManager, where num, v, gs and shark1 become clearer names. That change is independent, since none of these are shared across files.

Every renamed identifier is local, so no callers change. A test or quick check should show that getGunReloadPrice and the stability price return the same integers as before for a range of ids and stored values. The energy bar should also pulse and shrink to the same scales before startLevelCode runs.